Under Mono, typing into a grid's blank row to add a record does not work: the new row is lost or the grid fails. On .NET it works. The summary grid of hand-entered records needs this, so a typed row must be kept when another row is deleted.

The by-hand summary test today only clicks delete on row 0 and checks that two summaries are left. It never enters the blank row, so the Mono failure goes untested. On Mono the grid drops the blank row the user enters before it adds the new item, and then fails. Bound grids can also be left editing a blank row that is already gone. The fix belongs in the shared Mono helper, which now mends whole grids rather than only combo columns. Its callers probably need the new name, and that still needs a look.

In the test I type "4" into the blank row with the shared fixture helper. Then I move the current cell to DeleteCol on row 0, as a real click would, and fire the delete. A bare count cannot tell which rows survived. So I assert that the single summary not FromReport has ReportNo 4. Single also fails if the old row stayed or the typed row was not stored.